The car manager reads the "PREFS_TUTO_OVER" preference in three places and stores it in a local called isFirstTime, then treats a value of 0 as "tutorial not yet done." The name says the opposite of what the stored flag means, which makes these checks confusing and easy to invert by mistake. The local should be named after what the preference actually records, so the intent is clear. Behaviour must not change.

In the startup block near the PanelInfo positioning, and in the two passenger pickup paths that parent Passenger to refSitPos, the code reads PlayerPrefs.GetInt("PREFS_TUTO_OVER", 0) into a local named isFirstTime. A value of 0 then triggers the first-time work: OnlyFirstTime() at startup, or the "Find the destination and drop the passenger!" message in the pickup paths. After that the flag is set to 1. The logic is right, but the name is backwards. A stored 1 means the tutorial is over, yet reading "isFirstTime==0" suggests "not the first time," which is the opposite of the real condition.

I'm renaming the local to isTutoOver in all three places, so it matches the preference key and the comparison to 0 reads naturally as "tutorial not over." I considered flipping the meaning by keeping isFirstTime and computing it as a negation. That would touch the condition itself and add risk for no gain. A pure rename keeps the key, the default of 0, the comparison and the SetInt calls exactly as they are.

Each declaration is a separate method-local, so the renames are independent and need no other changes. I'll still search the project for other readers of "PREFS_TUTO_OVER" with the same misleading name. No behaviour test is needed beyond confirming two things: a fresh install still runs OnlyFirstTime and shows the drop-off message once, and later runs skip both.